Each tray test creates a tray form, and every form installs a low-level keyboard hook. Nothing removes these hooks when the test ends, so they pile up across the test run and stay active in the test process. Each test should clean up the keyboard hooks its forms installed, the same way it already cleans up processes and settings.

NewForm is a static helper on TrayTestBase. It builds a frmnDVDcontrol and switches off its _Timer1, because that timer ends the whole test process if it sees a process named nDVD. The form also owns a LowLevelKeyBoardhook in its _llkb field, and nothing in Dispose touches it. Dispose only kills new players and started processes and restores settings. So every form a test creates leaves a system-wide hook behind. The likely cost is slower keyboard handling for the whole session while the tests run, and possibly keystrokes being handled by stale forms.

The fix is for the fixture to record each form's hook when NewForm creates it, using the same reflective Field helper it already uses for the timer, and to dispose those hooks at the start of Dispose. Recording needs instance state, so NewForm can no longer be static. Callers probably call it from test instances, but that still needs a check. I am disposing only the hook and not the whole form, because form disposal might run other teardown the tests don't expect. Dispose on the hook probably unhooks it; that should be confirmed. The doc comment should say the hook is removed when the test ends.